When the team page receives a team while its GameObject is inactive, refreshing the member list fails, because Unity cannot start a coroutine on an inactive object. The member list should still appear correctly once the page becomes visible, and the rest of the update should not break.

Right now the method that receives the team sets `shownTeam`, guards only the model update with `gameObject.activeInHierarchy`, and then always calls `StartCoroutine(UpdateTeamMemberList(team))`. If the page is inactive, Unity refuses to start that coroutine and logs an error, so the member list never refreshes. `UpdateTwoButtons` still runs either way. I'll move the member-list coroutine under the same active check. When the page is inactive I'll record a pending flag instead, and in `OnEnable`, after the base call and listener registration, I'll clear the flag and start the coroutine for `shownTeam`.

I use a flag rather than refreshing every time the page is enabled. That keeps `OnEnable` from doing needless work when nothing changed while the page was hidden. The null check on `shownTeam` covers being enabled before any team arrives. The model update is still skipped while the page is inactive, so that path probably needs a separate look. A test should set a team on the inactive page, activate it, and confirm the member list is populated exactly once with no coroutine error.